Processing a sheet that has a marker string (the designated text in tShiteiMojiStr) in the first row makes the tool fail: the code that climbs upward and cleans cells above a marker tries to reach a row before the first one. The blank-trimming step also breaks when the cell it gets has no string value. The existing comment describing which cell is cleaned before the climb is also wrong. Markers in any row, including the top one, and empty cells should go through without errors, with the cleanup options behaving as before everywhere else.

When a cell in column pos.X matches tShiteiMojiStr, the code sets col to pos.Y and builds an address from the column letter (Int2Alphabet(pos.X + 1)) and the row number col - 1 + 1, which is just col. Row numbers in that address are 1-based, so the number col means row index col - 1: the cell directly above the marker, not the marker itself as the comment claims. If the blank-delete or full/half-width options are on, that cell is cleaned. Then the while loop keeps moving up while the cell above is whitespace or another marker, cleaning each one. The condition reads Pos(pos.X, col - 1) before it tests col >= 0, and that test still lets col reach -1. So a marker in row index 0 reads row -1 right away, and the address built for it has row number "0". Alphabet2Point probably turns that into a negative row. The same thing happens inside the loop once col drops to 0.

The fix is to make col > 0 the gate everywhere. In the while condition it goes first, so short-circuiting stops the lookup of col - 1 when there is no row above. It also replaces col >= 0, which was both checked too late and one step too loose. The two option checks before the loop and the two inside it also get col > 0. After the decrement inside the loop, col can be 0, and then the computed address is row "0" again, so cleaning must be skipped there too. I'm keeping the address-building as it is rather than switching to pos-based Points directly, to keep the change small. I'll correct the comment so it says the cell above is cleaned and that a first-row marker has none.

Separately, editDeleteKuhakumoji passes Pos(...).Str straight into editBeforeString. An empty cell probably returns null there, which that helper likely can't handle. Coalescing to string.Empty is the least invasive way to cover this. I should check whether editChangeZenkakuHenkan reads Str the same way and needs the same guard. I should also look at what editDeleteKuhakumoji writes back for an empty cell, so that it doesn't turn null into an empty string where that matters.

Tests should cover a few cases. A marker in the first row must run with both options on and not touch any out-of-range cell. A marker in row index 1 with a blank cell above must clean only row 0 and stop there. A run of markers and blanks reaching the top must climb to row 0 without going past it. Blank-trimming an empty cell must not throw, and markers lower in the sheet must give the same results as before.